When an entity's edit is cancelled through IEditableObject, its EntityState does not come back to what it was before BeginEdit. The clone taken at BeginEdit carries the state Added, not the real one. An unchanged SYS_CONFIG or a changed voucher should keep its prior state after BeginEdit followed by CancelEdit, so change tracking stays correct.

In SYS_CONFIG's BeginEdit, the entity stores a field-by-field clone of _entityData in _backupData and sets _inTxn. CancelEdit then swaps that backup back in, state included. The problem is that Clone does not carry over the EntityState: the clone comes out as Added. So an entity that was Unchanged after AcceptChanges becomes Added after a cancelled edit, and a later save would probably try to insert it again. The simplest fix is to copy _entityData.EntityState onto the backup right after cloning. I could instead change Clone itself to keep the state, but Clone likely serves other callers that rely on a fresh copy being Added. The other generated entities probably have the same BeginEdit and need the same line, which still needs checking.

The test should pin down two cases. A voucher already in the Changed state must stay Changed after BeginEdit and CancelEdit. A new SYS_CONFIG that has had AcceptChanges called must stay Unchanged after the same pair.